The title screen's "More" button opens a store developer page whose address is typed directly into the button handler, unlike the app link and share text, which the class keeps in one place. Changing where "More" points means hunting through handler code. "More" should read its destination from the same kind of class-level setting. The score-sharing code is also hard to follow: generic local names and verbose Android bridge calls hide what the share intent contains. It should read clearly while sending exactly the same image, text, subject and type.

Right now `Action_More` plays the tap sound and then calls `Application.OpenURL` with a literal store address. The rest of `TitleManager` already works differently. `PostScreenshot` and `MyShare` take the app link from `APPURL` and the share subject from `SHARETEXT` rather than repeating literals. The "More" destination is the one link that falls outside that pattern, so changing it means editing handler code, and it can drift from the other settings.

For "More" I want `OpenURL(MORELINK)`, which puts the link next to `APPURL` and `SHARETEXT`. Before relying on it I need to confirm that a `MORELINK` member is declared on the class and holds the address the button should open. If it is missing the class won't compile. If it holds something different, the button silently goes somewhere new. I am not adding a serialized field or reading the link from a config asset. A plain member matching the existing ones is the least surprising choice, and nothing else in this code points toward a different mechanism.

In `MyShare` the Android bridge code is correct but hard to read. Locals called `androidJavaClass`, `androidJavaObject2` and `androidJavaClass3` say nothing about what they are, and every `Call` except the final `startActivity` wraps its arguments in an explicit `new object[n] { ... }`. `AndroidJavaObject.Call` and `CallStatic` take their arguments as `params object[]`, so passing the arguments directly builds the same array. I'll rename the locals to `intentClass`, `intentObject`, `uriClass`, `uriObject` and `unity`, and the file path from `text` to `destination`. The intent keeps the same steps in the same order: `ACTION_SEND`, an `EXTRA_STREAM` holding a `file://` URI parsed from the saved PNG path, `EXTRA_TEXT` with the score message plus `APPURL`, `EXTRA_SUBJECT` as `"#" + SHARETEXT`, type `image/png`, and `startActivity` on the current activity. In `PostScreenshot` the local `text` becomes `message`, and the `UM_ShareUtility.ShareMedia` call keeps the same arguments.

One edge case with the `params` form needs checking. If the only argument were itself an `object[]`, C# would pass it through as the whole argument array instead of wrapping it. Every call here passes strings or an `AndroidJavaObject`, so each argument lands in its own slot, just as with the explicit arrays. Single-string calls such as `setType` and `parse` also get wrapped into a one-element array. The `!Application.isEditor` guard stays, so the editor still only writes the PNG to `persistentDataPath` and skips the Android calls. The score text inside `EXTRA_TEXT` is still a separate literal from the one in `PostScreenshot`. I am keeping it character for character, so the shared message does not change.

Nothing outside this class should need changing for the renames, because they are all locals. The only outside question is `MORELINK`: I need to confirm it exists and holds the intended value. I'll also check that any inspector or scene wiring for `Action_More` refers to the method by name. That name does not change.

A test should check that `Action_More` opens exactly the `MORELINK` value. On a device, triggering the share should still bring up the system chooser with the PNG attached, the score message followed by the app link, and the hashtag subject. `PostScreenshot` should pass `SHARETEXT` and the message joined to `APPURL` by a newline. In the editor, `MyShare` should still write a timestamped PNG and do nothing else.